The new View.FFT plug-in refers to several Inspectra options that the shared enums do not yet define. In this file these are four evaluation/display modes and an angle input. The shared enums need those members so the plug-in builds and can show them with proper descriptions.

In this file, the incycle enum ends at Change (described "IncycleChange") and the input enum ends at Length ("InputLength") followed by NotSpecified. The FFT view (019) names modes that neither enum has: absolute values, percentage deviation, evaluation and action profile in the first, and an angle input in the second. The other shared enums get the same kind of gap-filling, each new member marked as named by View.FFT.

I append the new members after the existing last member rather than inserting them among the others. The existing members are implicitly numbered, so putting anything before them would shift their values, and stored or transmitted settings would probably read back wrong. That is why Angle goes after NotSpecified, even though it belongs next to Length by meaning. Each new member gets a Description key, "InputAngle" for the input and the member name for the rest. Those keys probably need matching text in the translation resources, which I still need to check. A test should confirm that the values of the existing members stay unchanged and that each new member resolves its description.